The Label control with up to three icons gets its layout wrong in several ways. At alignment level 0 the text is drawn over the icons instead of after them. Clearing an image slot that was never filled makes the image count negative. Replacing the first or second image shrinks the count even when later images are still set. Bottom-left, bottom-right, middle-left and middle-centre alignments leave the icons and text in their old vertical position. Right-aligned text runs past the right edge. Painting also leaks brushes and pens. Icons and text should line up as the alignment says.

Right now every null assignment to the image properties decrements ImageCount without checking. A plain label with no images whose ThirdImage is set to null ends up at -1. The non-null branches assign a fixed count: 1 for the first image, 2 for the second. If a label has three images and someone swaps the first one, the count drops to 1, and textStartPos follows it, so the text slides over the second and third icons. I'll decrement only when the slot really held an image, and on assignment raise the count with Math.Max so it never falls below the slot being set. The third image can keep assigning 3, because that is already the maximum.

The Math.Max change has a side effect. secondImageStartPos is computed as imageSize.Width + imageGap * ImageCount, and that only gives 16 + 3 * 2 = 22 because ImageCount happened to be 2 at that moment. Once the count can already be 3, the second icon would move. So I'll use the literal slot index 2, which keeps the position at 22 however many images there are.

The TextAlignmentLevel setter writes textStartPos straight from the level: (imageSize.Width + imageGap) * level + textGap. At Level0 that is just textGap, so the icons are ignored and the text overlaps them. The existing comment says the ImageCount setter also recomputes textStartPos and honours the level. Rather than copy that logic into a second place, I'll have the level setter reassign ImageCount = imageCount, so a single formula decides the position. Going by its comments, that setter derives the start from the images at Level0 and from the level otherwise. I still want to read it to confirm it has no side effects beyond the layout. The sibling label class in the other file has the same bugs and gets the same fixes. Its auto-size code also adds an extra (imageSize.Width + imageGap) * imageCount on top of a textStartPos that already skips the icons, so that term goes too.

In CalculateTextRect, BottomLeft, BottomRight, MiddleCenter and MiddleLeft are empty cases that just break. Among the bottom and middle cases, only BottomCenter and MiddleRight set LineAlignment and the icon offset top. I'll let the bottom and middle cases fall through to the shared code, so a 24-pixel label centres its icons at (24 - 16) >> 1 = 4. The doc comment needs updating to say the offset now changes for the bottom, middle and top-right alignments.

In OnPaint, the text rectangle starts at textStartPos but has the full client width. Its right edge therefore sits past the control, and right-aligned or centred text is pushed out of view. The width should be ClientRectangle.Width - textStartPos. While I'm in OnPaint, the hover and pressed branches create a SolidBrush and a Pen on every paint and never dispose them, so I'll wrap both in using blocks.

The tests should pin down the following. A plain label keeps ImageCount at 0 after ThirdImage = null. A label built with two images and a null third reports 2, and still reports 2 after its first image is replaced. At Level0 with three icons, the text starts at x 63 and the icons sit at 3, 22 and 41, vertically centred from y 4 under the default middle alignment. The hover case shifts the icons by the extra 2. An auto-sized label is no wider than 63 plus the measured text width, with a small tolerance. A TopRight label has dark text pixels within the last 30 columns of its width.